FiltersComp opens many of its methods by copying `this` into a local named `filtersComp` and then reaching every field and helper through that copy. The copy adds nothing, makes each method longer, and leaves readers wondering whether the alias could ever point somewhere else. I want those methods to refer to the instance directly, so the class is easier to read and review. FilterMgr has the same habit with a local named `that`, and it should be cleaned up the same way. Nothing observable may change: adding, removing, looking up and counting filters must behave exactly as they do now.

Several methods in FiltersComp start with `FiltersComp filtersComp = this;` and then use that local for everything. These are getExprModel, the constructor, createFilterPanel, both addExpFilter overloads, createFilter, removeFilter and findFilterById. The local is assigned once and never reassigned, so it is always the same reference as `this`. It carries no meaning of its own. It just lengthens every field access and call and makes a reader check whether it could differ from the instance.

The fix is mechanical. I drop the declaration and rewrite each `filtersComp.x` as `this.x`. I keep the explicit `this.` rather than using bare names because the rest of the class already writes `this.cFactory` and `this.exprsList` in places, so the result stays consistent with the existing style. Bare names would also be fine in C#, but the qualified form reads the same as the surrounding code. In the constructor the alias is probably never read, because the assignments already go through `this`. I still need to confirm that no later line in the constructor body refers to `filtersComp` before I delete it. In the private addExpFilter I also remove the stray blank line at the top of the body.

Behaviour should not move at all. Overload resolution does not change. The public addExpFilter(fM) still calls the private three-argument overload with `this.filters` and `this.exprsList.size()` as the index, so new filters still go at the end. The private overload still creates the component through `fFactory.createFilter`, generates an id and inserts a FilterWithDisposer holding the disposer that `myPanel.add` returns, then publishes the new size to `listSizeSM`. removeFilter still looks up the position by id at click time. It still calls dispose before removing the list entry and updates `listSizeSM` afterwards. findFilterById still walks the list comparing ids. The existing comments explain these orderings and stay exactly where they are.

FilterMgr has the same pattern with a local named `that`. It appears in getEntityFunc, getEnv, getRSQueryValueParams and doGetParamsForArg, and it gets the same treatment so the two classes in this package read alike. In getEntityFunc the privileges and hierarchy support are still read once and frozen into the returned EntityFuncImpl. In getEnv the fallback still builds an empty environment carrying the report schema's value parameters. I should also search the rest of the package for leftover aliases of this kind, though I won't widen this change beyond the alias removal.

I am deliberately not touching logic while doing this. Any change to bounds checking, ordering or factory calls belongs in a separate piece of work, where it can be reviewed on its own merits rather than hidden inside a cleanup.

For tests, the aim is to pin down that nothing changed. Adding a filter through the public addExpFilter should append it, and `listSizeSM` should report the new count. getExprModel(i) should return the model of the expression at position i. Removing a filter by the id given to its delete button should remove exactly that entry, call its disposer once and decrement the published size, even after other filters ahead of it have already been removed. Building the component from an initial array of expressions should produce one entry per expression, in order. For FilterMgr, getEnv should return the current filter expression environment when there is one and the parameter-bearing empty one otherwise. If these already pass, they should pass unchanged afterwards.